The storage history table declares Timestamp, ActualSize, OriginalSize and Type with a 64-bit long field type. That does not match how the schema layer and the underlying store are meant to type these columns. These four fields should use the integer type instead, so the history table's schema definition is consistent and is created and read correctly.

In the storage history field definitions, Timestamp (the primary key), ActualSize, OriginalSize and Type are all built as FieldProperty with FieldType = DataType.Long. The fix I want is to make these integer-typed columns. Probably the backing store, likely something SQLite-like, represents integers with a single INTEGER affinity that already holds 64-bit values, so DataType.Integer is the right choice. The other option would be to teach the schema mapping to accept Long. Retyping the fields is simpler and matches the rest of the table. One thing I still need to confirm is whether the DataType enum keeps a Long member that other tables use, or whether it is going away.

The main risk is value range. Timestamps and byte sizes can go past 32 bits. If DataType.Integer maps to a 32-bit C# int anywhere, such as in readers, parameter binding or model properties, those values would be truncated. I'll check the code that converts DataType into column types and parameter types. Any existing databases created with the old column declaration may also need a look. A test should create the table, insert a timestamp and sizes larger than int.MaxValue, and read them back unchanged. It should also check that Timestamp still works as the primary key.